In the timetable view, a column's info header has no room for all-day items. In sample 008 the header is only 7 px tall, so even a single all-day appointment collapses into the "more items" cue and can't be seen, hovered or given a tooltip. The header should grow to one row of all-day items when a day has any, so the first item is drawn and shows its tooltip. Only items that still don't fit should fall back to the cue at the column's right end, unless ShowMoreItemsCue is Never.

Today, adding an all-day item to a date makes the whole ColumnInfoHeaderArea for that column act as the cue: the layout's Cues list gets one entry whose Bounds equal the header bounds. No item row exists, so GetItemBounds for that item gives nothing hoverable, and ItemTooltipDisplaying never fires for it. The cause is that the header height is fixed by the sample's setting and the layout never reserves a row for all-day items.

I want the info header to grow by one item row whenever any all-day item is on the timetable. The first item then lays out inside the grown header, and the cue only takes the right end of the column when a second item doesn't fit. I considered making the cue a popup that lists every item and leaving the header as it is. That still gives a single item no place of its own, so growing the header is the better fix. The overlay and hidden-item click paths should keep working, since the cue still exists for overflow. ShowMoreItemsCue set to Never still has to suppress it, and the grown header changes the cell positions, so anything that uses cell bounds needs a check.

The tests should pin several things. The grown header must be taller than the bare one and contain the item's bounds. With one item, Cues must be empty. With a second item there should be one cue for that date, lying inside the grown header, and the second item's bounds must be empty. In the interaction test, double-clicking the header must still create an all-day item, and hovering that item must give the tooltip "Trip\nby train". A second double-click must then give two items, so the later count goes from three to four.